When the queue is restored from the database, only one process gets a correct running index. The first non-setup item in the whole table sets the index for its own process. Every later process gets an index only from a running (status 1) item. If a second process has a setup item followed by waiting items, it does not restore to its first waiting item. Each process should restore its own position independently.

ReadAndPopulateQueue walks every row of dbCtx.Queue and fills PartProgramQueue for each process. It uses a single boolean, setupDone, to mark the first item whose Status is not 3 and set QueueRunningIndexes for that item's process to Id - 1. Because the flag is shared across processes, it flips after the first such item anywhere in the table. After that, other processes can only get an index from the status-1 override. A process made only of setup and waiting items keeps whatever index it had before, probably 0 or nothing. Its "first non-setup" position is never recorded. The existing comment even notes this shared behaviour.

I'll track the processes already handled in a HashSet<int> keyed by item.Process, replacing the single boolean. A per-process bool dictionary would also work, but a set reads more simply. The status-1 override still runs afterwards, so a running item wins within its own process. The Id - 1 mapping still relies on UpdateQueueIdsAndSave renumbering Ids. The round-trip test should give process 2 a setup item followed by two waiting items and expect its index to be 1.